The sprite list editor's layout code uses misleading names. The constant for the list editor's top-left corner is called a "Y position", yet it sets both the x and the y of the slot grid. In the 5x5 preview, a local called `size` is really the vertical start that pairs with `startX`. Anyone adjusting the layout is likely to misread which value controls which axis. I want these names to say what they mean. Nothing on screen should move: every slot rectangle and every preview tile must stay exactly where it is today.

The slot-to-rectangle method lays out slots 0 to 8 as a 3x3 grid. Both the x and the y come from `Y_POS_IN_LIST_EDITOR` (100) plus the column or row times `SPRITE_TEST_DISTANCE`. Slots 9 to 12 reuse the same constant for x, and their y comes from the literal 240. The comments say slot 5 lands at x 170, y 135 and slot 11 at x 100, y 275. So the constant is the corner of the editor on both axes, not just a y coordinate. Someone moving the grid down by changing that constant would also move it right, and the name gives no warning of that.

In the preview drawing, `int startX = 400, size = 100;` declares a local called `size`. It is never used as a size. It is passed as the y argument to every `DrawSpriteHighlightingPlaceholder` call, with offsets of 0, 32, 64, 96 and 128 matching the x offsets. It is the vertical twin of `startX`, and the name hides that.

For the constant, I'm choosing one name that describes an origin, `LIST_EDITOR_ORIGIN`, rather than splitting it into separate X and Y constants. Splitting would describe the same layout as it stands, since both axes use 100. But it adds a second knob that nobody has asked for, and it invites the two to drift apart by accident. One origin value keeps the grid anchored at a single corner, which is what the code does today.

I could also turn the 240 for the lower rows into a named constant, or derive it from the origin. Both would change how the layout is expressed, and deriving it might change the numbers, so I'm leaving it alone. The local simply becomes `startY`, which reads naturally next to `startX`.

Nothing here changes values. The constant stays 100 and the local stays 100, so every rectangle and every preview tile keeps its pixel position, and the comments stay accurate. The constant is private, so any other uses are inside this class, but I still need to search the class for remaining uses of the old name so nothing fails to compile. The local is scoped to the preview method, so the rename only touches the calls there. The 5x5 cross pattern and its `listToUse` fallback from `previewSprites` to `sprites` stay as they are. I'll rename mechanically and check that no call swaps an argument or offset while the lines are being edited.

A test should pin down the rectangles the comments promise: slot 5 at (170, 135, 32, 32) and slot 11 at (100, 275, 32, 32). Slot 0 at (100, 100) and slot 9 at (100, 240) are worth checking too, so the origin and the 240 row are both covered. For the preview, checking that the top row is drawn at y 100 and the bottom row at y 228, with x from 400 to 528, would catch a mixed-up argument. Both sets of numbers should be identical before and after the rename.